The payment result ("odemesonucu : …") only ever appears on Frm_Gmp3Test's result label. With the other test form, Frm_Test, open, the operator never sees how a payment ended. The result should show on whichever test form is open, even when it arrives from the device thread.

Right now the end of this OKC_Token sub picks `odemesonuc` and writes it into `Frm_Gmp3Test.lbl_sonuc`. It uses Invoke when InvokeRequired and sets the text directly otherwise. That ties the token class to one form's default instance. Frm_Test gets nothing. When the call comes from the device thread, the default-instance reference probably does not even point at the form the user has open.

Rather than adding a second hard-wired branch for Frm_Test, I want to send the line through `Mitatec.logla`. The forms already use `logla` for their messages, and I intend it to put the text in the result label of the open forms on the label's own thread. I still need to confirm it really marshals across threads and covers both forms before relying on that. A test should trigger a payment from a non-UI thread with only Frm_Test open and check that its label reads "odemesonucu : " plus the type, without a cross-thread exception.